Obstacle difficulty keeps rising with no limit. The factor meant to ramp up over the first numberOfFrames frames keeps growing after that point, so obstacles keep getting faster or more frequent until the game floods. After the ramp-up it should hold at full strength.

In ObstacleManager.Update, frames goes up every frame and speedConst is set to frames divided by numberOfFrames. Nothing caps that ratio. It reaches 1 once frames reaches numberOfFrames and then keeps climbing, so whatever it scales keeps intensifying. With a small numberOfFrames this happens almost at once. I can't stop or reset frames to fix it, because the cooldown check (cooldown < frames) depends on it counting up. So I'll bound the factor itself: below numberOfFrames it is the ratio, and from there on it is 1. I'll write it as a conditional rather than min-ing the ratio. That way the division only runs while frames is still under numberOfFrames. If frames starts non-negative, a numberOfFrames of zero then probably just gives 1 instead of dividing by zero.

For the test, I'll extend the existing test that respawns the car. Before the 140-frame stretch I'll set numberOfFrames to 1 through Find<ObstacleManager>(), so the ramp ends immediately and the uncapped growth would show up quickly. After the second respawn I'll assert that fewer than 9 ObjectMover objects exist. I'll also tighten the class comment and drop the comment on Play.